CImageDecoder's ReleaseResources frees its native buffers and helper objects but leaves the fields still pointing at freed memory. If cleanup runs a second time, or anything touches the decoder afterwards, it works on dangling pointers. After release, each released resource should read as empty.

ReleaseResources frees imageBuffer and changeSetList unconditionally. It releases jpegDecoder, rleDecoder, chunkContainer and changeSet only when the pointer is non-null, using Module1 helpers such as jy plus delete, it, ik plus delete, and iu. None of the fields is reset afterwards. The non-null guards therefore don't protect anything on a second call. A repeated Dispose, or Dispose after an earlier release, would pass the stale pointers to free and delete again.

The simplest fix is to set each field to null right after it is released, keeping the existing structure. For the guarded pointers, the reset goes inside the guard. I'm leaving the changeSetBuffer block alone. I still need to check whether that block already clears its field, and whether free and delete accept null for the two unguarded pointers. A test should call Dispose twice, or ReleaseResources twice, and check that all the affected fields are null afterwards with no crash or double release.